When a login step fails without raising its own popup, the boot scene leaves the player on a blank screen with no way forward. Instead, the player should see the restart popup, with the generic error text and the number of the failing step. A test should confirm this.

Today the login callback in BeginScene only acts on LoginComplete and loads the lobby. Any failure relies on the failing step having raised a popup itself. Some failures, like a non-zero result from the skill-equip-info protocol, probably raise nothing. The scene then just sits there. I want BeginScene to check, when isSuccess is false, whether the UI_BeforeLoadBundle popup is already active. If it isn't, it should call Popup_Restart with language string 10000 followed by login.errLoginState in parentheses. Checking activeSelf keeps any more specific popup a step has already shown, rather than overwriting it with the generic one.

In the LoginTests case for the PROTOCOL_SKILL_EQUIPINFO result -100, I'll assert two things after the existing lobby check. First, the presenter's UI_BeforeLoadBundle popup is active. Second, popupLabel.text equals string 10000 plus " (" plus the integer value of GetSkillEquipInfo plus ")". That pins down both the fallback and its exact format.